Callers holding a PlcCodeImage reference cannot call isEqualTo or copyTo directly; they first have to cast the object to IManage<PlcCodeImage>. That is awkward and easy to get wrong. Both methods should be callable straight on a PlcCodeImage instance.

In PlcCodeImage, isEqualTo and copyTo are written as explicit interface implementations of IManage<PlcCodeImage>. In C# that hides them from the class's public surface, so they are only reachable through an interface-typed reference. Both methods first check locClosing before doing anything else, and I want that guard and the rest of each body kept as they are. The only change is turning them into public instance methods with the same signatures. Those still satisfy IManage<PlcCodeImage> implicitly, so existing callers that go through the interface keep working.

I could add public wrappers that forward to the explicit members, but that duplicates API surface for no benefit. Before I change them, I need to check that no other member of PlcCodeImage already has the name isEqualTo or copyTo with a PlcCodeImage parameter, since that would clash. Calling code that casts purely to reach these methods can probably be simplified. A test should call both methods directly on a PlcCodeImage and through the interface and check that the results match.